The photo studio's end-to-end test only ever shows the gallery refusing: tapping "take picture" always ends in the "capture denied" dialog. So the normal path, where the user lets the gallery save the photo and sees the "saved" message, is never exercised. I want the test environment's gallery to allow saving by default, so the studio test checks that a picture is saved. The refusal case should still be covered, by a focused test that makes the gallery refuse and checks that only the refusal is reported.

Right now the photo studio test taps CharacterPhotoStudioController.OnClickTakePicture and waits for the PhotoStudioCaptureDiniedAndroid text in the dialog. That suggests the NativeGallery the tests run against probably always answers with a denial, so every capture goes down the refusal branch. The happy path, a granted permission leading to the PhotoStudioCaptureSavedAndroid message, has no coverage at all. That is the main flow a player sees, so it is backwards for it to be the untested one.

I'll make the test gallery's answer settable, through a static NativeGallery.UserAnswer that defaults to Permission.Granted. The full-game test then expects the saved message and gets a name that says so. I could have added a second end-to-end studio test with a refusing gallery. But the refusal is really a matter of how CaptureMaker.Capture sends the permission result to its callbacks, so a small engine-level test is sharper. The new PhotoCaptureTests creates a CaptureMaker on a bare GameObject and calls Capture with four callbacks: saved, denied, should-ask, and error. It runs some frames and asserts that the only call recorded is "denied". That pins down that a refusal triggers exactly one outcome and no save.

The answer is static, so it would leak into any test that runs afterwards. The refusal test sets Denied just before a try block and restores Granted in finally, even if the assertion fails. If tests in different classes can run in parallel, a shared static like this could still race, so the test runner's collection settings probably need a look. The should-ask and error branches stay unexercised here. The NativeGallery stub itself also has to change to consult UserAnswer, along with whatever it currently returns.